The race tests never touch the server row the player actually sees in the main menu. The joining test builds its own row by hand, with a made-up host and port, so it would still pass if the menu showed no server at all or showed the wrong one. The menu should list the server that settings.json names, with its display name and max players. Picking that row and going through the normal transition should join it as a client. A Race started directly should also connect from settings and show the server's name.

Today the test sets up a bare ServerListItem in code, points it at 127.1.2.3:7001, runs ServerListItem.Connect, then resets the engine and loads Race with the scene command. It then checks that NetworkManager and TelepathyTransport picked up that address and port. That only proves Connect passes along whatever it is handed. The menu scene builder probably creates no server row at all, so nothing ties the menu to settings.json.

I will build the row in the menu scene from the settings resource: sever_name from the server's display_name, max_players from the match settings, and host and port from the server entry. The test then finds that row instead of making one and checks "Custom game", "4", "localhost" and "7777". To prove Connect really writes the row's host into GameMaster.server, I first put a different host there and expect "localhost" back afterwards. Then I go through SceneTransitioner.Transition rather than Engine.Reset, so the real path is what gets tested.

A second case matters: booting straight into Race with no menu step. It should still come up as a client on localhost:7777, with UI_Manager's server_name showing the display name. With start_server set, a direct boot should run a server only and spawn no ArcadeCarHumanControl. The client case already pins the port, so the server case no longer needs its own 7777 check. The earlier checks on start_server and local_game fall away, because the end state is what counts.